The tool can't yet show several pieces of text that upcoming work needs. Measurement-file handling needs header descriptions (author, project, subject) and labels for the different block kinds it walks through, including data groups and their blocks. The ODX checks also need a clear message when a reference in a document doesn't resolve. These strings should live with the rest of the user-facing text, so they can be translated and kept consistent. They should not be scattered as literals through the code. Every new message must resolve at runtime and not come back empty.

The resources class in bravelia.ASAP2.Properties exposes each user-facing string as a static read-only property. Each getter calls ResourceManager.GetString with the property's own name and resourceCulture. Calling code never touches key strings directly. It reads a typed property, so a misspelled key shows up at compile time and not as a silent null at runtime. The properties are kept in alphabetical order by name.

The new work needs text the class doesn't have yet. Three strings are for header metadata: author, project and subject. Another set is for block-type labels. The short names HD, HL, DG, DT, DL, DZ and RD look like measurement-data block identifiers, probably from an MDF-style reader, and there is a plural-sounding DG blocks entry beside them. The ODX checker needs a message for an invalid reference. One more key, strMmdb, is also needed; its exact meaning in the consumer is unclear from the name alone, so I'll confirm its wording when I write the resource value. I could hardcode these in the reader and checker, and for the two-letter block tags that is tempting. But everything else in the tool goes through this class, and routing these the same way keeps them translatable and in one place. So I'm adding one property per key, shaped exactly like the existing ones, and slotting each in alphabetically: strAuthor, strDG through strDZ, strHD and strHL, strMmdb, strODXInvalidReference, strProject, strRD and strSubject.

The accessor alone is not enough. The matching entries must also go into the resource file, under exactly the same key names. Otherwise GetString will probably return null, and the UI or report will show blank text or throw when it formats it. If there are localized resource files, they need the entries too, or those cultures fall back to the neutral text. I also need to update the measurement reader and the ODX reference check to use the new properties. I should check whether the designer file is regenerated from the resx, so a later regeneration doesn't drop these or reorder them oddly.

A test should read each new property and assert that it returns a non-null, non-empty value under the default culture. That pins the key names in code to the entries in the resource file. For the invalid-reference message, I'd also run the ODX checker on a document with a dangling reference and check that the reported message matches the resource text, including any format placeholders it expects.